The message list lookups fail against the real database. The code expects a table named MELDLIST with columns MLMSGID, MLMSGSHORT and MLMSGLONG, but the database calls them something else. Message texts need to load again so users see meaningful messages instead of nothing or errors.

The constants set up in basConstants tell the rest of the program which table and columns hold the message list. Today gcVCPC.DBTable.sMeldlist is "MELDLIST" and the three field names carry an "ML" prefix. The schema actually has the table MELDLISTE with columns MSGID, MSGSHORT and MSGLONG, so any query built from these constants probably fails or returns nothing. The right place to fix this is here, where the names are defined once, rather than hard-coding corrected strings in each query. I keep the identifier names (sMLMsgID and so on) as they are, so callers need no change.

The other constants stay as they are: sFirmware, sBlocstate, sZSTNotification and sBSMsg. I still need to check whether any code builds these names itself instead of using the constants. A test should load a known message by ID and check that both the short text and the long text come back.